Notes and map pings on the shared collaboration board are lost whenever a saved game is loaded. The board has no way to take over a stored set of notes and pings. Restoring a save should bring the board back exactly as it was saved, replacing whatever it held before, so collaborators see their earlier annotations again.

Right now CollaborationBoard keeps notes in _notes and pings in _pings, both keyed by Id. It can add, remove positions and expire pings by tick, but nothing fills it wholesale from persisted data. Loading a save therefore either starts with an empty board or layers restored items on top of stale ones from the running session. I want a single method that clears both collections and then inserts the given SharedNote and MapPing records by their Id. That gives replace semantics, which is what restoring a save means. It also handles duplicate Ids in the input (last one wins) instead of throwing. I leave positions alone because they are live, per-tick data that players report again.

The load path still needs a look so it calls this with the saved notes and pings. One open question is whether imported pings that are already past CreatedAtTick + TtlTicks get dropped. They should, on the next Expire call. A test should check that previous content is gone after import, that duplicate Ids collapse, and that expired imported pings are removed by Expire.